In the Clue game, rolling the die does nothing yet. The Roll Die button on a human's turn produces no animation, no value and no highlighted destinations. Computer suspects cannot roll and move either. The turn loop therefore never gets past idle into moving pieces. What is wanted: a roll that animates a die bouncing on the baize in the die box and settles on a random face from 1 to 6. The board should then show where the current suspect may go. A human clicks a shown tile, and a computer suspect picks a tile or ends its turn if it has nowhere to go.

Today the die box can be cleared to baize (eraseDie puts a fresh copy of bmpBaize into picDieBox). Nothing throws a die, though. The mode machine has states for the roll, its animation and its end, and the button handlers and the allowable-move helpers are arriving alongside. So what this file needs is the roll itself, a per-tick animation step and the step that hands off to move selection. The allowable-move helpers are still stub bodies in the AI file, and they are being filled in as well.

I decide the face first, in rollDie, rather than at the end of the animation. setAllowableMoves reads intDieValue, and I want the real value settled before any frame is drawn. Tests can also check intDieValue right after the roll. The animation then becomes pure decoration. Random faces flash while the die moves, and the final frame draws the true face at rotation index 0. rollDie disables the roll button, erases the die and starts the die at the left edge at a random height. It gives the die a speed of 50–100% of a max velocity, at an angle within 45 degrees of straight right, and switches eMode to the animate state. The right and lower limits are the box size minus the die width. That keeps the whole die inside.

Each animate tick moves the die by the integer part of its velocity. If the die passes an edge, the tick clamps it back onto that edge and reverses the matching velocity component. Every component is damped by 0.9. Once the overall speed drops below one pixel per frame, the die counts as stopped. While it moves, the rotation slot advances by one each frame modulo 16, and the face re-randomises every third frame. I draw each frame onto a baize bitmap stretched to picDieBox's size. A plain copy of bmpBaize might not cover the box, and the die could end up over a bare area. I considered drawing directly onto the existing picDieBox image. Building a fresh frame each tick avoids having to erase the previous die position. The tick then either re-arms the delay timer for the next frame or sets the end mode.

rollDie_End calls setAllowableMoves on the current suspect, redraws the board so the highlighted tiles appear and enters showAllowableMoves. For a computer suspect there are two cases. If setAllowableMoves reports no moves, the turn ends immediately. Otherwise a one-second delay gives the AI its tick to choose. A human just waits for a click. One thing I need to confirm: the method is named rollDie_End, but the mode is rollDie_end. The mode dispatcher must call it by this exact name.

Edge cases: even the slowest initial throw, at half of intMaxVel, takes about 29 frames to stop, which is fine. Integer truncation of the velocity can leave the die stationary before the speed drops below 1. That only costs a few redundant frames. Bounces clamp before the velocity flips, so the die never renders outside the box.

Tests should check these outcomes. After a human presses Roll Die while idle, the mode reaches showAllowableMoves and intDieValue is between 1 and 6. Clicking a tile that isn't offered leaves the piece where it is. Clicking the farthest offered cell moves the piece there and returns the mode to playerTurnIdle.